When an AnimationTree is added to a GameObject at runtime, it sets itself up immediately on being added, before the caller has a chance to assign its graph or Animation reference. The component then runs with incomplete setup. Setup should wait until the first update or the first request, so that components added from code work the same way as ones placed in the editor.

Right now all setup happens in Awake, which fires inside AddComponent, before it returns. That includes falling back to GetComponentInChildren<Animation>() when _animation is null, plus whatever state and transition wiring follows. Anything a script assigns after AddComponent, such as the graph or the Animation, arrives too late to be used. Moving the setup into Start alone would not be enough. SendRequest can be called in the same frame as AddComponent, before Start has run, and it walks m_transitions, which may not be ready yet.

So I'll move the body into an Initialise method guarded by an _initialised flag. Start, Update and SendRequest each call it, and whichever runs first does the work exactly once. Other public entry points that depend on setup probably need the same call; I still need to check them. A test should add the component, assign the Animation afterwards, call SendRequest before any frame runs, and confirm the assigned Animation is used and setup does not run a second time.